On the hero screen, the grade up button works for any owned hero. The game's rule is different: a hero may only be promoted once all six upgrade sources for its current grade, which depend on its class, have been applied. The screen does not show those six sources, does not tell whether each one is held or whether the hero is at the level it needs, and gives no way to apply one. The screen should show the six slots with their state, let the player tap a ready source to apply it, and allow grade up only after all six are applied.

Today CharacterInfoUI enables GradeUpButton whenever m_pServerUnit is non-null. The click handler checks the same thing before it sends SendCharacterGradeReq. Any owned hero can therefore request a promotion. Nothing on the screen reflects the per-grade upgrade sources, even though the data probably exists: the unit has an m_Requirement array, and UpgradeCharacterRequirement holds m_iItems and m_ReqLevel indexed by grade and slot. The prefab already has RequireSlot1..6 children, each with ItemCard, BoxSprite and SlotSprite.

The fix has two sides. First, the gate for grade up should be the game rule. I'll call DataManager.Instance().IsGradeUpgrade(m_pServerUnit) both where the button is enabled and in the click branch. Putting the rule in one place keeps the two checks from drifting apart. I'm not re-checking the six slots inline in the UI. I should still look at IsGradeUpgrade to confirm it handles a null unit, because the button state is set for heroes the player doesn't own.

Second, I'll add a RefreshRequirement pass and call it from the refresh right after RefreshItemInfo. For each slot, a helper GetRequirementItem looks up the class requirement via GetCharacterGradeRequirement(m_pClientData.iSubJobType). It then indexes the requirement with m_Grade - 1 and returns the item ID plus the hero level that slot needs. An applied slot shows ItemCard, BoxSprite and its icon. An unapplied slot shows SlotSprite with CardSlotEmpty if the item isn't held. If it is held, the sprite is CardSlotAddActive when m_Level is at or above the needed level, and CardSlotAddDeactive otherwise.

A separate IsRequirementReady covers the remaining conditions: the slot is not applied, the item is held, and the level is met. It drives both the slot button's enabled state and the tap handler, which sends SendCharacterRequirementReq with the slot index and the hero's TID and then refreshes.

Edge cases need care. GetRequirementItem has to return 0 for a missing unit, a grade below 1, a grade above UpgradeCharacterRequirement.MAX_GRADE, or a class with no requirement row. bApplied and bHave are computed only when the item ID is nonzero, so with no requirement data every slot ends up not applied. bHave being false then keeps m_Level from being read, which matters because m_pServerUnit can be null for an unowned hero. IsRequirementReady also short-circuits on a zero item ID before it touches m_Requirement. One more thing to check: SetIconUI is called here without a level argument, and the overload needs to exist. JCNetworkManager needs the new request, and the server side has to consume the item and set the slot.

A test should pin down the whole flow. Start with a Knight at grade 1 with five sources applied and the sixth, a Silver Badge, held. Slot 6 shows CardSlotAddActive and grade up reports disabled. Tapping the slot applies it and shows its icon in BoxSprite. Grade up then succeeds with "Promoted to grade D!", and the log shows the requirement request spending one of that item.